Several parameter and local names in the view layer are misspelled or misleading: guidVM, medi, butto, a generic v, a loaded prefab called gameObject, and constructor parameters called messageType that actually hold a node hash. This makes the code harder to read and forces doc comments to explain the mismatch. The names should say what they hold, with no change in behaviour.

In the media view, ViewMedia takes a guide view model named guidVM. It builds a local called medi from CreateMedia and calls Show on it with a callback. That callback clears the active media, stores the loaded one, shows the guide and starts the toast. CreateMedia loads a resource into a variable named gameObject and instantiates it, so the name reads like an instance when it is the prefab. The view that calls ViewMedia repeats guidVM in ShowMedia. RecenterView takes a GazeButton called butto. An interface declares ForceUpdate(bool v). ContentViewModel and CategoryViewModel take an int messageType that is only ever assigned to NodeHash, and their doc comments exist partly to explain that.

I am choosing plain renames over new helpers or restructuring, so control flow and signatures stay the same apart from parameter names. I'll rename to guideVM, media, prefab, button, forceUpdate and nodeHash, and trim the summaries that only explained the messageType mapping. In CategoryViewModel that leaves no summary at all. In ContentViewModel I keep the note about groups. Callers pass these arguments by position, so they probably need no edits. I should still search for any named-argument calls and for implementations of ForceUpdate, where a parameter name differing from the interface is legal but confusing. No behaviour changes, so a compile plus a quick check that media still loads and the guide appears is enough.